Several test classes that boot the game over their own copy of Resources each carry the same setup: copying the shipped Resources into a per-test folder, pointing the resources environment variable at it, and writing Db tables in Framework.Db's binary layout, plus small reflection and boot helpers. The copies have drifted apart; one writes the table header in a way that only holds for small counts. I want this setup and table writing shared by all tests through the common test fixture, written once and correctly, so that new tests can add tables without copying code.

Right now ConfigExtraTests, ResultPunishmentTests and FlowTests each build a private Resources folder under PersistentDataPath in their constructor. They walk Resources.RootPath, File.Copy every file across, and set GAME_RESOURCES_PATH to the copy. Each also has its own Table writer. ConfigExtraTests' version only handles int columns and writes type byte 3 for all of them. ResultPunishmentTests' version takes object rows, writes ints first and then null-terminated UTF-8 strings. FlowTests' version writes the header as single bytes followed by a zero, which only matches a little-endian short while column and row counts stay below 256. The classes also repeat Field, Serialize, an Errors string and a Boot that waits for Title.

The cause is plain copy-paste between fixtures, and the drift between the copies is the real risk. A table written one way in one class and another way in the next could fail to load in only one of them. StandInFixture already owns PersistentDataPath and already restores GAME_RESOURCES_PATH on Dispose, so it is the natural home for this setup. I'll give it a ResourcesPath under PersistentDataPath and a UseOwnResources method that copies the shipped files there and then points the variable at it. A shipped flag, defaulting to true, lets a test start from an empty folder instead. I'll add WriteResource as the single place that creates directories and writes bytes, a WriteTable for object rows that mixes int and string columns, and an int[][] overload so the existing int-only calls keep compiling. Errors moves up as well, and Boot and the reflection helpers probably belong there too.

I could simply keep the per-class copies and fix the FlowTests header. That would leave three writers to keep in step, so I'm not doing it. Writing the header with BitConverter short on every path removes the under-256 limit. WriteResource uses File.WriteAllBytes, which overwrites an existing file where File.Copy would throw, so writing a table over a shipped one behaves the same as before.

ConfigExtraTests' constructor becomes a single UseOwnResources call, and its Table calls become WriteTable. Its Boot does something different: it hands the Config scene its page rows before setup. So it has to stay, and it needs the new modifier to hide the base Boot on purpose. I also need to check that FlowTests and ResultPunishmentTests still compile with the shared names, and whether other fixtures carry the same copy.

For tests, the existing ones are the measure. The extra sound case should still boot over a written db_mst_extra_sound and db_mst_common_text, and the result tests should still read their mixed int and string tables. A case worth pinning down is a table with 256 or more rows. It should load correctly, since the old FlowTests header would have corrupted it.